The view that lists asset decorations picks its header title with the bare name `Resources`, and that name no longer reliably means the app's localized string table. It should compile cleanly and keep showing "available" decorations in edit mode and "selected" decorations in read-only mode.

When the header layout is set up, `HeaderListView.SetTitle` is called with `Resources.Assets_AvailableDecorations` if `AllowEdit` is true and `Resources.Assets_SelectedDecorations` otherwise. The code relies on simple-name lookup landing on the generated string class in the Properties namespace. Inside a view or fragment class, though, `Resources` can also be an inherited member or another type brought in by a using. So the reference is probably ambiguous or binds to the wrong thing. That explains why the same kind of call is being touched in several sibling views. Elsewhere in the project, `Properties.Resources.X` is already the usual spelling.

I'll qualify the references as `Properties.Resources`. That matches the existing convention and resolves the name without changing behaviour. A using alias would also work, but it adds a new name for readers to learn. The title logic itself stays as it is: both branches of the `AllowEdit` conditional, the `SelectionMode` choice and `AllowRowClickSelection`. The parallel view that uses the same title line and the picture and operation views need the same qualification. Any remaining bare `Resources` uses still need a check. A test should pin down that the title string matches each `AllowEdit` state.